Several test classes each carry their own copy of the same helpers. One captures the start's "screen" output by swapping Console.Out. Another leaves editor mode in Dispose through reflection on IngameDebugger. A third places built furniture step by step. The copies drift and clutter the tests. Each helper should exist once, shared by all test classes, so new tests can use it directly.

Right now ColonistTests and IncidentTests each define a private static Screen(). It swaps Console.Out for a StringWriter, runs Play.Do("screen"), restores the console in a finally block, and returns the captured text. Both Dispose methods reset Engine.isEditor and clear IngameDebugger's private debuggingEnabled field through reflection. IncidentTests also repeats the four-step sequence of GetFurniture, SetPosition, SetIsPlaced and SetIsBuilt for each piece. I am moving these into Play, next to Do and World, because Play is already shared across the test classes. That gives Play.Screen(), Play.LeaveEditor() and Play.PutDown(name, position). PutDown returns the Furniture, so callers can still chain SetOwner or GetModule after it.

In this partial file of ColonistTests, only the two Screen() calls change, in the rack and watering-can checks. The other partials and IncidentTests have to switch over too, and the System.IO and now-unused System.Reflection usings can go. IncidentTests still needs System.Reflection for now, so I should check before dropping it there. The shared Screen must keep restoring the console when the command throws. The existing assertions on panel text already pin down the behaviour, so they should pass unchanged.